Acquiring a single EDS spectrum through the TemMicroscope client's Analysis proxy doesn't reach the right server method. The call goes to "AcquireEdsSpectrum" on the Analysis object, but the server provides spectrum acquisition on its Analysis.Eds object. Client calls to acquire a spectrum should work against the server again.

Right now AcquireEdsSpectrum in the client's Analysis class builds a CallRequest with ObjectId "TemMicroscope.Analysis" and MethodName "AcquireEdsSpectrum". The server probably exposes single-spectrum acquisition on a separate Analysis.Eds object, so this request misses its target. The fix is to point the request at "TemMicroscope.Analysis.Eds" with method "AcquireSpectrum". The parameter stays the same: EdsAcquisitionSettings as a StructurePrimaryId.

I keep the object's own Id as "TemMicroscope.Analysis" and keep registering it under that name. The constructor comment says the Id must match the ObjectId used in the requests, and that is only true for the stream request now, which still needs server callbacks to land here. So I'll rewrite the comment to say that. A test should acquire a spectrum against the offline server and check that it returns a result instead of an error. I still need to check how the related test files handle the older client.